The Minimum Edge Clearance check fails for a rule set that has no PCB Specifications, such as the Europe vendor's, because there is then no board layer count. For such rule sets the outer-layer edge clearance check should still run, with a sensible stop-after-errors budget.

The current code splits the StopAfterXErrors budget across layers by integer-dividing it by Me.intNumberOfBoardLayers, and the comment says this needs a non-zero count. When the rule set has no PCB Specifications, the layer count is 0. The division then throws a divide-by-zero exception before anything is sent to the checker. For these rule sets only the outer check runs anyway, so I can treat a zero count as 2 layers and leave the divisor alone otherwise. I prefer this to skipping the StopAfterXErrors request entirely, because the original value is still saved in strStopAfterXErrors_Original and set back after the checks, exactly as before. The comment needs updating to describe the zero case.

A test should run the Europe vendor and step to Minimum Edge Clearance. It should assert that the outer check is sent once, with "MinimumEdgeClearance, 1, 0.009793, 6, 9", and that the rule reports Error instead of crashing.